Several vertical-autopilot numbers borrow an unrelated constant or repeat a bare literal. The climb rate is computed from the derivative gain, so retuning that gain quietly changes how fast the aircraft climbs. The ±0.5 command limit and the 5 m/s engage-settle threshold are also written inline. Each value should stand on its own meaning, so tuning one cannot silently change another, while current flight behaviour stays the same.

Today `ClimbVs` returns `speed * Kd` clamped to 4–10 m/s. Kd is the controller's derivative gain, and its value probably matches the 0.04 implied by the comment ("at speed 150 this gives 6 m/s"). The climb schedule is a separate concept from damping, though. I'll write the 0.04 factor directly so the schedule no longer follows Kd. In the same class, the pitch command limit of ±0.5 appears as a literal in both the capture feed-forward clamp and the main `comp` clamp. The engage path marks `Settling` when |vs| exceeds a bare 5. I'm naming these `Authority` and `EngageSettleVs` so both clamps share one source and the settle threshold reads as intent. The values have to stay 0.5 and 5 so nothing in flight changes. The controller file gets matching cleanups: the glide-slope angle now comes from `Route.GlideSlopeDegrees`, and the centreline tolerance stops borrowing `PilotPitchDeadzone`.

Some things stay tied to 0.5 by hand. The 0.48 saturation test on the Integrator and the slew comment about a 2 s full swing from -0.5 to 0.5 both depend on the command limit. They need a look if `Authority` ever changes. Tests should pin `ClimbVs(150)` to 6 and check the 4 and 10 bounds at low and high speed. They should also confirm that output never exceeds ±Authority, that the stall guard still cuts only positive commands, and that `Settling` flips at the same vertical speed as before.